Messages between the Java side and the Unity side lose or distort data in a few ways. On a device whose culture uses a comma as the decimal separator, floats written as "2.5" fail to parse or come back wrong. A plus sign escaped inside a data parameter key or value turns into a space. String arrays also come back with a spurious empty last entry. Values should round-trip exactly on every device.

Right now SetData(float) writes with Convert.ToString and GetDataFloat reads with Convert.ToDouble, both using the current culture. A German-locale device would write "2,5", and the Java side's "." would not parse as intended. Passing CultureInfo.InvariantCulture on both sides fixes the message class. The float and normalized setting handlers and the motion-event X/Y parsing call double.Parse or float.Parse without a culture, so they need the same treatment. GetDataParameters currently unescapes each entry through GetDataStrings and then replaces '+' with ' '. That order means an escaped "%2B" becomes a space. I want to replace '+' on the raw data first and then run StringArrayConverter.Parse, which does the unescaping. A real plus survives, and a bare '+' still means a space.

The trailing "&" problem belongs in StringArrayConverter.Parse. Every entry ends with the separator, so I drop a final empty piece after splitting. The summary on GetDataParameters no longer needs to mention that phantom entry. Pairing still uses integer division by two, so an unpaired key is still dropped, and a repeated key keeps its last value. Tests should pin down several things: the string-array round trip returns exactly the two entries, the strings setting gives {"a","b"}, 2.5f round-trips, and "%2B" in a parameter stays "+". Other callers that relied on the extra empty entry probably need a look.